Test method names in the desktop test suite are long PascalCase run-ons, such as NaturalSortingComparerOrdersDigitRunsAsNumbers, and are hard to read in test runner output. Rename them so each reads as a sentence that starts with the subject under test. The tests' behaviour must not change.

In WindowsPresentationTests, the xUnit [Fact] methods are named in solid PascalCase, for example ToDoubleFallsBackOnEnUsAndThenOnTheFallbackValue. When a test fails, the runner shows that name, and it takes effort to parse. "EnUs" also hides the culture name it stands for. I am renaming these methods to a form that keeps the subject in PascalCase, adds an underscore, and writes the behaviour in lowercase words separated by underscores. That gives NaturalSortingComparer_orders_digit_runs_as_numbers and ToDouble_falls_back_on_en_US_and_then_on_the_fallback_value, which also lets en_US read the way the culture is written.

The same convention applies in the other test file. Its aggregator test also needs a subject fix: the class it uses is ViewModelAggregator, so the test should say that rather than "Aggregator". Only the names change; the test bodies and [Fact] attributes stay as they are. The thing to check is that no other code refers to these methods by name, such as a test filter or a list of skipped tests. That probably doesn't exist, but I still need to look.